The test helper that starts an online game only supports the leisure room NR1 with the default login. The ratio-room controller tests therefore copy the whole login, room-join and start-game handshake by hand. Both test classes also keep their own copy of the opponent-resigns step. Starting a game in another room, or with a different login, should reuse the shared sequence so the copies cannot drift apart.

Today StartOnlineGame calls StartLoggedIn, clicks BtnLeisureRoom1Clicked, replies to gr, joins room 12 named "NR1_ab", and then replies to ig and sg. GameSFSControllerTests.StartRatioGame repeats every step. Its only differences are a login with the ratio replacement applied, BtnRatioRoom1Clicked as the button, and "SR1_ab" as the room name. LobbyTests and GameSFSControllerTests each also define an identical private OpponentResigns, which replies rs with pi 1 and waits one frame.

I'll give StartOnlineGame optional parameters for the login JSON, the main-menu button and the zone prefix. The defaults are LoginJson, the leisure button and "NR1", so existing callers behave exactly as before. For that, StartOnlineGame has to call Start and send the LOGIN event itself instead of going through StartLoggedIn, which has no way to take a different login. StartRatioGame then becomes one call, and it simply ignores the returned controller. OpponentResigns moves into TestHost as a public method, both private copies are deleted, and their callers are updated. Room id 12 and the "_ab" suffix stay fixed because no caller needs anything else. No new test is needed. The existing lobby and ratio tests must pass unchanged, which shows the shared sequence matches both old paths.